The server-bank command handlers wrap their CMLogger.LightLog messages in explicit (Func<string>) casts and cast format arguments to object. This makes routine logging noisy and hard to read. The handlers should read like ordinary C#, with the same messages logged at the same points.

In the count handler, RunCommand logs "Count Server Bank" before building a ServerBankReceptacle. On failure it logs the formatted CommandResult in the default language. Both calls hand LightLog a lambda under an explicit Func<string> cast, and the failure argument is also cast to object. The lambda already converts to the delegate parameter, and string.Format accepts the string without boxing hints, so the casts are redundant. The same pattern repeats across the other server-bank handlers: open, close, cash pull, deposit, adjust count, adjust count sheet and transfer. I'll tidy them all the same way so they stay consistent.

I keep the lambdas rather than passing eagerly built strings. Passing a delegate probably exists so that Format().GetString runs only when the logger actually emits. One edge case needs a check: if LightLog has an overload taking something other than Func<string>, dropping the cast could make the call ambiguous or bind to a different overload. Behaviour should not change. A test should pin down that the logged text matches before and after, both for a failing Count and for the entry message.